In the forum admin save handler, the local that builds the semicolon-separated notify address list is called `noString`. That name reads like "no string" and says nothing about its contents. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

When a forum is saved, the code walks `lstNotifyAddresses.Items` and appends each item's text to a local string. It only appends an item when the current length plus that item's length is under 300, and otherwise skips it and moves on to the next. After every item except the last it adds a ";". The result goes into `forum.NotifyAddresses` before `AddNewForum` or the edit path runs. The only problem is the name `noString`. It is ambiguous, and a reader could take it for a flag or an empty value. I'm renaming it to `notifyString`, which matches the property it feeds. The same kind of cleanup is going on elsewhere, for example `ei` becoming `errorOccurred` and `url` becoming `templateFile`.

This is a pure rename inside one method, so nothing else has to change. I'm leaving the 300-length check, the separator placement and the assignment exactly as they are. The quirk stays too: when an item is skipped, the string can end with a trailing ";". Existing behaviour around saving notify addresses should still hold. A quick check that a forum saved with several addresses stores the same string as before is enough.